The RIIAOC converters (the C. Valenciana book and readings) build their output folder by gluing "RIIAOC" directly onto the Destino path taken from settings.ini. When the user sets Destino without a trailing backslash, for example "C:\Datos\Miveto", the files land in a sibling folder named "MivetoRIIAOC" and not in a RIIAOC subfolder. The user then can't find the books. Output should always go into a RIIAOC folder inside Destino, whether or not the configured path ends with a backslash. The default path, which does end with one, must keep working as it does today.

In this class, three places read Destino with iniaccess.INIRead, falling back to MyDocuments plus "\Miveto\", and append "RIIAOC" with no separator. Each then creates the folder if it is missing. The first spot even has a comment saying a Destino setting must end with a backslash. That quietly pushes a path-format rule onto whoever edits settings.ini. Any value without the trailing slash produces a folder name fused with the last segment of Destino, which is outside the directory the user chose.

The simplest fix that still works for both forms is to check whether the value read ends with "\". I append "RIIAOC" if it does and "\RIIAOC" if it doesn't. I also drop the now-false comment. Path.Combine would work too. I keep the explicit check because the rest of the code builds paths by string concatenation, and this keeps the three sites uniform and easy to compare. An edge case is an empty Destino: it would become "\RIIAOC", a root-relative path. That is probably no worse than today, but it's worth a look. A value with a trailing forward slash isn't handled; I'm assuming Windows-style paths throughout.

The same mistake exists elsewhere. The Assaf book appends "Assaf\" onto a default that has no trailing backslash, so it needs a separator as well. Other converters deserve a check for the same pattern. A test should run the C. Valenciana book and readings against a Destino without a trailing backslash. It should then assert that the .xls files appear under Destino's RIIAOC subfolder, and do the same for the Assaf subfolder.